The capabilities test that checks permission lookups only denies things on report 7's Sales sheet and a global Publish deny. Nothing pins down that a narrower deny elsewhere, scoped to a pivot table's cell range in another report, stays out of a Sales-wide lookup. The test should cover that.

The test stores two denies for the current user. One is AddComment on report 7's Sales sheet. The other is a global Publish deny. It then clears CapabilitiesManager.CapabilitiesMatrix and asks RequestForPermission for AddComment on a Sales asset, expecting Indeterminate while the matrix is unloaded. A more specific deny is a realistic neighbour: same command, but report 8, sheet Costs, pivot table Margins, cell range $B$2:$C$9. As the test stands, nothing shows that such a deny leaves the Sales lookup alone. Matching that compares only the command name, or that lets a pivot or cell scope widen to the whole sheet, could pass unnoticed.

Rather than write a separate test, I add this deny to the existing setup with a short comment. That way every assertion that follows runs with it present. The Sales results should come out exactly as they would without the deny. I give it the same command name on purpose, so a match on command alone would fail. A fresh test would need its own store and matrix setup for the same point.